Redis connection details on the site info are spread across four separate loose values: server, port, database and password. Every caller that builds a Redis connection string, a redis-cli argument list or a template variable has to read each one separately. The settings should be grouped as one Redis connection so callers read host, port, database and password from a single place.

Right now GetConnectionString interpolates siteInfo.RedisServer, RedisDB, RedisPort and RedisPassword into a host/db/port string with fixed timeout and pool sizes. It appends password only when RedisPassword is not null or empty. GetConnectionStringTemplate emits placeholders such as #RedisServer# but still checks RedisPassword to decide whether to add the password placeholder. ISiteInfo is moving to a single RedisConnection object with Host, Port, Database and Password, so this file has to read from it.

Both methods must switch to that object. The output strings stay the same, including the timeout=20 and maxReadPoolSize/maxWritePoolSize=250 values. The empty-password check also stays: no password segment when it is null or empty. The same rename touches other places, including the redis-cli argument builder, which now reads the connection once into a local, and the UpdateScenario variable map. Any remaining ISiteInfo implementations still need a look. RedisConnection could probably be null on a half-built site info, and this code would then throw rather than skip Redis. A test should check that the connection string is the same with and without a password, and that the template gets the password placeholder only when a password is set.